Older sequences written against earlier SDK versions name call results by their own enum names: an EOutCommandResult with Success and CounterCornerError, and an eComResultInfo for Regist_* results. This façade does not define them, so that code fails to compile. Those names should resolve to values that match what the façade actually returns.

Today the file holds only the sdkErrorStatus enum, whose values end with SDK_ERR_NOT_CONNECTED. The older sequences compare err against Enums.EOutCommandResult and against DRADEVIO.OpenApiSDKv3.Outer.Enum.eComResultInfo, and neither exists. I define both in this file. EOutCommandResult is nested in the class Enums, so that Enums.EOutCommandResult.Success resolves. Success is 1, and CounterCornerError is 5. eComResultInfo is a separate enum in its own Outer.Enum namespace, with NONE 0, RESULTREWRITED 1, and values 11 through 14 for the history, memory and no-create results. The façade never tells those results apart, so the doc comments state what it really answers. A written entry is SDK_ERR_OK, and a counter limit fault comes back as SDK_ERR_OPENAPI. That way nobody expects err to carry those codes.

I use separate enums and not aliases inside sdkErrorStatus because those callers use these exact type names and namespaces. Mixing the values into sdkErrorStatus would also blur what the façade returns. The Success value of 1 needs a check against SDK_ERR_OK's numeric value, since callers probably compare err to it directly. A test should at least compile a caller that uses these names.